The code that restores state after a relaunch calls ToString() on values that are already strings. It reads the removed-item count, previous mailbox name and relaunch error from split arrays this way, which adds noise and obscures what is being parsed. The cleanup should leave restore behaviour unchanged.

When a run resumes, the code reads the exit file, split on "^split^", and takes the removed-item count from its second field. It then reads a second array, sMessageArrCnt, for the count, PrvMailboxname, CONST_THROTTLE_TIME, RELAUNCH_ERROR and the relaunch ticks. For the count and the two string fields, it calls ToString() on elements that are presumably already strings, since they come from splitting text. On a string, that call returns the same instance, so it does nothing. Yet the throttle time and ticks are passed to Convert directly, so the same block handles its fields in two different ways.

I am only dropping the redundant ToString() calls so all five reads look alike. The behaviour stays the same, with one exception. If an element were null, ToString() would throw a NullReferenceException. Now Convert.ToInt64 would return 0, and the string fields would just get null. Split does not produce null elements, so this case should not come up. The exit and count file formats stay as they are. A test that restores from a sample count file should get the same values before and after the change.